Several menu fields on the main window have names that do not match what the items actually open: orders, products and royalties. The help browser's link handling clicks these items through the misleading names. The names should reflect the real targets so the help links stay understandable and maintainable.

In HelpBrowserForm's navigation handler, a clicked help link is matched by the suffix of its URL against resource strings. The matching item on MainForm is clicked with PerformClick, and the navigation is cancelled. Three of those items are reached through reportEditMenuItem, contactTypeMenuItem and refreshMenuItem. By their position in the activities menu and the forms next to them (OrderForm, ProductEditorForm, RoyaltyForm), these items probably open orders, products and royalties. The names are the problem, not the behaviour.

I am renaming the fields in MainForm to ordersMenuItem, productsMenuItem and royaltiesMenuItem, and updating this handler to match. I am not adding new lookup logic. The click targets and the suffix strings stay the same, so the resource IDs are untouched. Because the fields are internal, every other reference in the assembly needs updating too, which the compiler will catch. A test should confirm that each help-link suffix still triggers the same menu item and still cancels navigation.